BeltaroException is thrown with an HTTP status in several different ways across the codebase. Some callers pass the status as `httpStatus:`, some as `statusCode:`, some as `exceptionStatusCode:`, and at least one passes an explicit `null` second argument. This makes the exception awkward to use and easy to get wrong. The constructor should accept the HTTP status under one parameter name, `httpCode`, and every call site should use it. The undo of a financial renegotiation must keep answering with 412 for each of its failure cases, and the error messages must stay as they are.

In this module, the undo of a financial renegotiation throws BeltaroException with `httpStatus: 412` in five places. The first is the early check that refuses when any duplicate has status PT, PP or CA; it runs before anything is written. The second is the failed cross-reference lookup, where `buscaRefCruzada.vMensagemErro` is used if it is present. The third is a non-zero status from the accounting reversal integration. The fourth is a failed deletion of an accounting entry for the title and duplicate. The fifth is the final wrap in the catch, which prefixes "Não foi possível estornar renegociação." to `ex.Message`. Other files reach the same constructor with `statusCode:` or `exceptionStatusCode:`, so the exception's status parameter has no single name.

I am settling the exception's status parameter on `httpCode` and updating call sites to match. Keeping several aliases as extra optional parameters is the other option, but it would let callers drift again. With named arguments, an alias left in place could also quietly bind the wrong slot. Renaming means every call with the old name stops compiling, and the compiler then lists every site to fix. That is why the same mechanical edit also appears in the customer-simplified registration code and in the tax-code controller. In each of these BeltaroException calls only the argument name changes, though the tax-code controller also qualifies `GerCodigoTributacaoModulo` with `global::MelveLin.`. The message text, the 412 or 500 value, and the `GetStatusCode()` passthrough all stay the same.

Some cases need care. In the catch block here, the compensation logic runs before the final throw, and I am not touching it. The one-argument form `new BeltaroException(msg)` only works if the status parameter stays optional, and so does dropping the explicit `null` second argument in the bank-posting code. I still need to check that the constructor's overloads resolve unambiguously once the rename is done. That matters most for calls with a message, a detail and `httpCode`, compared with calls that have only a message and `httpCode`. Any other project that builds BeltaroException by a named argument also needs a look, since all such calls must move together.

A test should force each failure path in the renegotiation undo and assert that the exception reports 412 through `GetStatusCode()` with the message unchanged. The most direct case is the paid-duplicate guard, because it needs no writes. A second test should check that an inner BeltaroException's status still carries through the registration wrappers.